The weapon magic upgrade window is cluttered with casts that do nothing: integer literals wrapped as (int)(133), an int variable cast to int before adding one, a stack count cast to int, and the head of the magic item list cast to the node type it already is. The noise makes the upgrade checks and item-binding loops harder to read and review, and it hides the real types. Please remove these redundant conversions so the code reads plainly, with no change at all to how the window checks levels, coin and items or shows its notices.

The window's code walks through the upgrade flow: it checks the weapon level against the level required for the next magic level, collects the selected items from WeaponMagicItemManager, checks coin, and shows notices from ViSealedDB<UITextStruct> when a check fails. Along the way it carries casts that add nothing. In the weapon-level check, star is already declared as int from pro.Magic, yet it is cast to int again before being passed as star+1 to GetRequiredWeaponLevelForWeaponMagicUp. The notice texts are looked up with (int)(133), (int)(3) and (int)(310), where the literals are already int. Three loops cast the result of WeaponMagicItemManager.Instance.GetHead() to ViDoubleLinkNode3<ItemCheckData>, and the item-init loop passes (int)stackCount to InitItem.

Nothing here is a behaviour bug. The need is readability: a cast signals to a reader that a type conversion is happening, and when none is, they stop and wonder what the real types are. For the literals and for star the redundancy is plain from the lines themselves, since star is declared int right above its use and integer literals are int.

The two casts that depend on other code need a look before I drop them. For GetHead I should check its declared return type in WeaponMagicItemManager. If it returns ViDoubleLinkNode3<ItemCheckData>, the cast is an identity conversion and removing it changes nothing. If it returns a base node type, removing the cast would be a downcast the compiler rejects, so the build itself will tell me. The same applies to stackCount: I need to confirm how it is declared in that loop. If it is int, dropping the cast is free; if it were a long or uint, the implicit conversion would fail to compile, and if it were a narrower type such as short, the implicit widening would give the same value. In every case either the meaning is unchanged or the compiler stops me, so there is no silent change to worry about.

I considered going further, such as pulling the notice IDs 133, 3 and 310 into named constants, or folding the three near-identical loops over the item list into one helper. Both are reasonable, but they change structure rather than just removing noise, and they would make a review of this cleanup harder. Keeping it to cast removal means each edit is obviously equivalent. I also leave the comment above the weapon-level check as it is, since it still describes the star + 1 lookup correctly.

Edge cases are limited. star + 1 is computed the same way with or without the cast, so behaviour at the maximum magic level depends only on what GetRequiredWeaponLevelForWeaponMagicUp does with that argument, which I am not touching. The while loops over itemlinkHead keep the same termination check through IsEnd, and the early returns after each failed check stay in place. No other file needs changing, because every call still passes the same types to the same methods.

For verification, the main check is that the project compiles cleanly, which settles the GetHead and stackCount questions. Beyond that, a test of the window should pin down that an under-levelled weapon still shows text 133, insufficient coin still shows text 3, and an empty selection still shows text 310, and that the items bound through InitItem keep the same template IDs and stack counts as before.